The Tool menu in the main window is hidden, and its two entries, Options ("オプション設定") and Properties ("プロパティ"), do nothing when clicked. Users therefore cannot reach the option settings or edit the properties of the open data file. The Tool menu should be visible. Options should open the option settings dialog. Properties should open the property editor for the current data, and the displayed form should refresh when the user confirms the edit.

At the moment, menuOption and menuProperty are built from the text-only ToolStripMenuItem constructor, so they have no click handler. menuTool is also set to Visible = false, together with the Kurikoshi, Data and Print menus. Nothing in the menu bar leads to FormOptionSetting or DialogPropertyEdit. Other items are probably wired with a delegate that calls Run(...), so I will use the same constructor overload, which takes text, image and click handler, and route both new handlers through Run. That way they get the same wrapping as the other commands, which is probably error handling. I prefer this to attaching Click events separately because it matches the surrounding style. I only un-hide menuTool. The other hidden menus stay as they are.

DoOption shows FormOptionSetting modally, owned by this window, inside a using block so it is disposed. DoProperty creates DialogPropertyEdit, sets its DataManager to D, and calls ShowForm only when the result is DialogResult.OK. Cancelling then leaves the view untouched. I still need to check that DialogPropertyEdit behaves sensibly if D has no file loaded, and that ShowForm redraws from D correctly after properties change. Whether editing properties should mark the document as modified, so that a save prompt appears, also needs a look.

A test should confirm that the Tool menu is visible and that each item opens its dialog. It should also confirm that ShowForm runs only when the property dialog returns OK.